The five web methods in the ParmEncoder service (WrapParms, WrapParms2, BareParms, BareParms2 and RenameParms) each declare a throwaway local, assign the formatted message to it, and then return it. That is extra ceremony in sample code people read to learn how parameter encoding works, and it draws attention away from the attributes that actually matter. The methods should read as a plain formatted return, with the same message text, the same SOAP attributes and the same behaviour. Several sibling samples are getting the same cleanup, so this one should match them.

Right now every one of these methods declares a string strResult, assigns the String.Format output to it, and returns strResult. The format string is the same in all five: "The input string was '{0}', and the point values were {1} and {2}", filled from strInput, pt.x and pt.y. The temporary never does anything beyond holding the value for one line, so it is pure noise. There is no bug here. The need is readability in a teaching sample, and consistency with the other samples that are dropping the same kind of temporary.

I'll return the String.Format call directly in each method. I could pull the repeated format call into a shared helper, since all five bodies are identical. But each method is meant to be read on its own next to its SoapDocumentMethod attributes, and sending the reader off to a helper would hide the point of the sample. The sibling cleanups also keep the formatting inline, so I'll do the same.

The comment in WrapParms2 about Point being a struct stays. A missing pt element still arrives as 0 and 0 rather than null, and the comment still sits right above the formatting it explains. The method signatures and the attributes, including ParameterStyle, the namespaces and XmlElement renames like InputString and InputPoint, stay exactly as they are. That matters because they determine the SOAP wire shape, and changing them would break existing clients. A null strInput still formats as an empty string, same as before.

Nothing else in this file depends on the locals, so no other edits are needed here. For testing, the response string from each of the five methods should be byte-for-byte the same for a given input. That includes the case where pt is omitted in WrapParms2, which should still report 0 and 0, and the generated WSDL should be unchanged.